Today the test host's "press" command fires a button whenever it names a known button, even when that button isn't on screen. It accepts Btn_Play before the mission dialog appears, the board button when the player isn't near a car, and PersonBtn or B_FireTank when no car is driven. A press should work only when the player could actually tap that button. Otherwise it should report that the button is not shown and leave the game untouched.

Right now the press handler only checks that the name is in the buttons list. It then gathers every active object whose MonoBehaviour has a method of that name. The only filter is that while a car is driven, CarController handlers on other cars are skipped. So pressing PersonBtn on foot, CarButton far from any car, or Btn_Play before the dialog still reaches the handlers and changes state. A tester could never hit that path. The fix is to make visibility a precondition. Btn_Play depends on "MD" being shown. CarButton and GunPick depend on the button-bar children "button4" and "button16". The car's own buttons, PersonBtn and B_FireTank, depend on a car being driven. Every other hero button depends on "mybtns". If the button isn't shown, I return "the button X is not shown" before touching receivers.

The receiver filter also gets simpler. For car buttons, only the driven car receives the press. Other buttons stay unrestricted. Previously, any non-CarController component on any active object could also be collected. Existing tests that fire B_FireTank without boarding must now board "Red Car" first. A new test should check that pressing hidden buttons returns the message and leaves Status unchanged. It should also check that CarButton is refused again after the player walks away from the car.